The null checks before triggering drag begin and end actions in Drag spell out an explicit bool cast at five places. The cast is redundant noise. The checks should read as plain truthiness tests while still skipping empty slots and destroyed actions exactly as they do now.

Each loop over actionsBegin and actionsEnd in Drag guards ac.Trigger() with if ((bool)ac). The comment says this skips empty slots and destroyed actions. That only works if IAction converts to bool in a way that treats destroyed objects as false. So IAction is probably a UnityEngine.Object-derived type whose implicit bool operator covers both null and destroyed instances. That operator is implicit, so the explicit cast adds nothing. Writing if (ac) calls the same conversion and reads the same way as the rest of Unity code.

I keep the truthiness test rather than switching to ac != null or ac?.Trigger(). A null-conditional call skips Unity's overloaded equality and would call Trigger on destroyed actions, which breaks the skip the comment promises. I apply the same edit at all five sites so they stay consistent, and I should confirm IAction's declaration still gives the implicit conversion. A test should check that null slots and destroyed actions are skipped in both begin and end loops, and that live actions still trigger.